The inventory tests can only drop items that live under the "Items/" resources folder, because the drop helper always adds that prefix to the path. This keeps us from testing runes. Rune items are loaded from a different resources folder, so a test cannot put one in the bag. We want tests that socket runes into a bow's rune slot and into an armor's rune slot. To write them, the pickup helpers must accept any resources path. Tests also need to walk the inventory cursor a given number of slots along an axis without spelling out every key press.

Right now `Drop` in ItemInventoryTests builds its path as "Items/" plus the given name and hands that to `Resources.Load<Item>`. Every caller passes a path relative to that folder, such as "Consumables/SmallHealthPotion", "Relics/HeartAmulet" or "Armors/Tunic". The rune assets I want to use are "ItemTemplates/WeaponRuneTemplate" and "ItemTemplates/ArmorRuneTemplate". They sit outside "Items/", so the prefix makes them unreachable. I could add a second helper or a prefix parameter. The simpler fix is to have `Drop` take a full resources path and load it as given. Callers then say plainly where an asset lives, and one helper covers both folders.

That changes the meaning of the string argument. Every caller has to change with it. That means the potion, amulet and tunic tests in this class, the full-bag test, and the CoinPurse pickup in ItemChestTests. Each path now starts with "Items/". `PickUp` probably goes through `Drop`, so it picks up the same rule, but I should check that no other caller still passes a bare relative path. A bad path would make `Resources.Load` return null rather than fail loudly.

The rune tests move the cursor across the bag and down the equipment column. Writing out each hold, wait and release by hand would be noisy. So I am adding a `Steps(axis, n)` helper. It repeats hold-axis-with-sign, wait 1, release, wait 1 for |n| pushes, and a negative n pushes the other way. n = 0 gives no commands. `Slot` becomes internal so the new test class can read slots by id. The new tests should check these things. A weapon rune moved onto the bow's rune slot lands in the bow's `weaponRunesSlots`, its `parentWeapon` is set, and the pooled arrows share that rune list. Moving it back out empties the list. An armor with one interactable rune slot accepts only one rune, and no exceptions are logged.